The UI test harness can only deal with message boxes. Any feature that opens a file or folder dialog, such as folder select, save, and load, cannot be tested, because the dialog blocks the test with nobody to answer it. A second problem is that an exception thrown inside a form event handler during a test is handled by the WinForms loop and never reaches the test, so such a test still passes. Tests should be able to queue paths for file and folder dialogs the way they queue answers for message boxes. An exception raised in a form's event should make the test fail.

Today the harness runs a 50 ms timer that calls AnswerBoxes. AnswerBoxes looks through Application.OpenForms for forms whose type is named "MessageBoxForm". For each one it reads the msgbox_text field by reflection, falling back to the box's Text, stores the text in Messages, and sets the box's DialogResult from the Answers queue, or OK when the queue is empty. A file or folder dialog is a different form, so it is never touched. The new file tests click Conn_FolderSel_bt, Top_FileSave_bt and Top_FileLoad_bt, and all of them open such dialogs. With the harness as it is, those tests would hang.

I'll add a Paths queue next to Answers and handle the dialog forms in the same timer pass. Those forms are named "DialogForm". I only take visible ones, and each has an "owner" field that points to the FileDialog or FolderBrowserDialog. If the owner is a FolderBrowserDialog, setting SelectedPath and then DialogResult OK is enough. A file dialog is different: it builds FileName(s) from the text in its fileNameComboBox when the open/save button is pressed. So I set that combo's text and invoke FileDialog's private OnClickOpenSaveButton. That lets relative names like "a.csv" resolve against the dialog's current folder, so the test checks that folder selection carries over. When Paths is empty the dialog is closed, which acts as Cancel. That is the natural default, just as OK is for message boxes.

The reflection needs a helper that walks base types, because "owner" and "fileNameComboBox" are probably declared on base classes and not on the concrete types. Type.GetField with NonPublic does not return private fields that are declared on a base type. Get<T> can use the same helper, and so can reading msgbox_text. The helper returns null when the field is missing. For msgbox_text that removes the old fallback to Text, so I need to make sure the field really exists there. Otherwise Messages would collect nulls.

For exceptions, WinForms sends handler exceptions to Application.ThreadException, and a test never sees them there. I'll subscribe KeepError in the constructor, collect the exceptions in a list, and unsubscribe in Dispose. After cleanup is done (killing the standin process, restoring the current directory, deleting Dir), I'll rethrow the first one, so a broken handler fails the test without leaving stray processes or folders behind. There are real problems in the main form, which I'm fixing too. Under Mono, Edit_StepList_dgv_UserAddedRow fires as soon as the current cell enters the new row, before a row actually exists, so it now returns early in that case. Set_EditStepSizeAllUpdate should take the selected memory's size from the grid even when all-memory saving is on.

The tests should cover a chosen folder that is kept and used by the next save and load. They should check that a loaded CSV fills the conditions and the steps, that a dropped foreign CSV produces exactly one message and leaves the grid unchanged, and that loading an all-memory set selects the chosen memory, with no handler exceptions anywhere.